In the sample forms, the background connect work reads the IP address from the text box while it runs, not from the address it was started with. It should connect to the address it is given, so it never touches the form's controls off the UI thread.

Right now the connect work handler in InitialiseReadClear's MainForm builds its Msxexxxx from ipTextBox.Text, then calls Connect(out error). That handler runs on a background worker, so it reads a control from a non-UI thread. It can also pick up whatever the user has typed since the connect was started. The handler already gets a DoWork argument, so the simpler fix is to build Msxexxxx from (string)e.Argument. The other option, marshalling the text box read back through Invoke, is heavier and still reads the box at the wrong moment. The IndexLogic form probably has the same pattern and needs the same fix.

I still need to check that every RunWorkerAsync call passes ipTextBox.Text as the argument. If one passes nothing, the cast gives null and Msxexxxx gets no address. For each form, a test should start the connect work through the test helper with an address it supplies, without relying on the text box, and assert the result is 0.